The duplicate customer check plugin has small bits of clutter around its CDQP call path. The error-response builder runs a redundant string conversion on a message that is probably already a string. The matching method declares a nullable local only to store the converted response and return it on the next line. This is a readability cleanup in the style of the address validator's tidy-up, and behaviour stays the same.

In the method that builds the zero-score error response, the record's MatchRecordType is set with Convert.ToString(message). Since the parameter is probably already a string, the conversion adds nothing: Convert.ToString on a string returns it unchanged, so a null string stays null just as a direct assignment keeps null. I need to confirm the parameter's type and check whether anything reading MatchRecordType relies on an empty string rather than null. If nothing does, assigning message directly is clearer. A test should pin down that the error record still carries score "0" and the given message text.

In the matching method, responsonsefromCDQP is declared as null at the top, assigned from ConvertResponseMessages(_cdqp_response) after ProcessSync, and then returned right away. It serves no purpose and its name is misspelled, so I will return the result of ConvertResponseMessages directly. That is simpler than renaming the variable. The cast and ProcessSync call stay exactly as they are, so exceptions from the service or from the cast still reach the caller the same way, as the existing comment describes.